On Mono, the minute cache always ends up in the temp folder, even when its normal location is writable, because the cache file doesn't exist yet on first use. Also, an error from one file carries over into results for later files. Both should behave correctly per file.

The setup code builds a FileInfo for minuteDatabase and redirects the cache to Path.GetTempPath() whenever IsReadOnly is true. Mono reports a file that does not exist yet as read-only, so on a fresh install the cache never lands where it belongs. The fix is to redirect only when the file exists and is read-only. A missing file still falls through to the existing handling of a missing folder, which I probably need to re-read to confirm it covers that case. The using for QuareTix.Background no longer appears needed, so I drop it.

In GetMinutes, the shared minuteSplitter keeps appending to its Error string across calls. A failure on one file then shows up as an error for every later file. I clear Error at the start of each call, after the existence check. Tests should cover two things: a fresh, writable path with no cache file keeps the original location, and an error on one file does not leak into the next call.